Input requests sent to the Ingenico terminal crash when the request has no prompts. Numeric and alpha-numeric inputs fail if `Prompts` is null. Signature inputs fail if `Prompts` is null or empty. Forms that collect input without a prompt line should still reach the device, showing an empty prompt instead of throwing. Today they abort the whole request.

The input dispatch looks at the first input's type and passes a prompt text to the matching command. For numeric and alpha-numeric input it already guards against an empty prompt array by checking `req.Prompts.Length > 0` and falling back to "". That guard still dereferences `Prompts`, so a request whose `Prompts` is null throws a NullReferenceException. Signature input has no guard at all. It indexes `req.Prompts[0]` directly, so both a null and a zero-length array fail there, the second with an index-out-of-range exception.

I want one consistent expression in all three branches: null check, then length check, then fall back to "". That way every input type handles a missing prompt the same way. I'll keep the null check inline rather than normalising `Prompts` to an empty array on the request object. This stays a local change and doesn't touch request construction elsewhere. It's also worth checking whether the terms-and-conditions branch reads prompts in a similar way. Tests should cover numeric, alpha-numeric and signature requests with `Prompts` null and with `Prompts` empty, and assert the command receives "" and the form name. A populated case should still pass the first prompt's text.